The compiler warns about unused local variables in the client send helpers: ChatClient's SendLogin, JoinChannel path, SendChat and SendCloseMe, plus similar helpers in PVPClient and probably other clients. Each stores the proxy call's boolean return in a local named `result` that nothing reads. I want these warnings gone so real warnings stand out. Send behaviour must stay exactly the same.

Each send helper in ChatClient calls a method on m_proxy with HostID_Server, an RmiContext and, except for CloseMe, the payload, then assigns the returned bool to a local `result`. Nothing in these methods reads `result`. All of them return void and never branch on it. So the assignment does nothing except produce an unused-variable warning. The same pattern appears in PVPClient's SendLogin and SendSendMyPartyInfo variants, and probably in other client classes too, so I'll clean those up in the same pass.

I could act on the return value instead, logging or retrying when a send reports failure. That would change runtime behaviour and needs a decision about what a failed RMI send should do, which is more than a warning cleanup. Suppressing the warning with a pragma would keep a pointless local around. Dropping the assignment and calling the proxy method as a plain statement is the smallest fix with no change in behaviour. The arguments, including the SecureReliableSend and ReliableSend contexts and the CommonUtil.EscapeUriString wrapping in SendChat, stay as they are. There's nothing meaningful to unit-test here. The check is that the build no longer emits these warnings and that login, channel join, chat and close still reach the server.